On the game-over screen, "Play Again" restarts with whatever customer count, time and minimum-earning values the screen last held, not with the settings of the level just played. The restart should replay that level as it is configured. Separately, the "watch video to earn fifty coins" button only prints and gives no reward, so it should play a rewarded video.

Today GameOverFF.PlayAgain builds its four-entry array from the fields totalCustomerss, timeOfLevel and minimumEarning as they stand. It then reads the "Restart" pref to find the level. Nothing reloads those three fields from the level, so the restart can carry stale numbers. The fix is to index levelManagerFF.levels with the parsed "Restart" tag and copy totalCustomers, timeOfLevel and minimumEarning from that LevelFF before building the array. The trailing 0 stays as it is.

Reading the LevelFF directly is simpler than trusting something else to keep the fields in sync. PauseScriptFF.PlayAgain needs the same treatment. That one also has to reset Time.timeScale so the game isn't still frozen after a pause. int.Parse still throws if "Restart" is unset, as before. For the video button, I'll call AdsManager.ShowRewardedVideo with RewardAfterVideo, the same as UpGradeManager. A test should replay a level after game over and check that its customers, time and earning are the ones used.